Navigating to a global route that has more than one segment currently goes to the wrong place or fails. Only single-segment global routes should be pushed onto the current page. Multi-segment global routes should navigate as absolute routes, so that deeper registered routes resolve correctly.

Right now, when navigation reaches this point, every entry whose RoutingTableEntry is marked IsGlobalRoute gets its NormalizedRoute stripped of the leading slash. That makes NavigateToRoute push it relative to the current page instead of treating it as absolute. The reason is that Shell can't use a global route as the root of an absolute route. That limitation really only applies to a single-segment global route, such as "send". A global route registered with several segments is wrongly forced into relative navigation.

I want to narrow the condition so it also checks that StandardizedRoute contains no '/'. Checking StandardizedRoute, not NormalizedRoute, seems right: NormalizedRoute probably always carries a leading slash, so testing it for '/' would probably not tell the cases apart. Non-global routes keep their current behaviour. I'll update the comment to name the single-segment case. Tests should cover three cases: a one-segment global route navigates relatively, a multi-segment global route navigates with the absolute normalized route, and a non-global route behaves as before.